The tour area getters no longer compile now that the master data rows seem to hold their id, name, base id and max audience fields in the obscured types rather than plain int and string. GetId, GetAreaName, GetBaseId and GetMaxAudience must build again and return the same values as before, with 0 or an empty string when no area row is loaded.

Each getter uses a conditional expression. When _tourArea is not null it returns the row's field, and otherwise it returns the literal 0 or string.Empty. The return type is ObscuredInt or ObscuredString. Those row fields are probably ObscuredInt and ObscuredString now. The other branch is a plain int or string, and the two types convert implicitly in both directions. That probably leaves the compiler with no single type for the conditional, so the expression is ambiguous and fails to build. I cast the field branch to int or string. Then both branches share a type, and the result converts implicitly to the declared return type. This keeps the null fallback as it is.

I could change the fallbacks to obscured values instead. But the same fix is needed in the tour live detail, dress and item getters, where I use the plain int or string cast everywhere, so I keep the pattern consistent. The emblem dictionary declaration changes too, because its key type changes. A test should check that each getter returns the master values for a loaded row, and 0 or an empty string when _tourArea is null.